The grid-filling test covers clear, fill and checkerboard on a small 4×3 building, but nothing checks the random fill. It should run on a default-size building and also cover randomizing. A random layout must use only valid tile kinds, fill a reasonable share of the grid and include pillars.

Right now the test builds a 4×3 building with Fresh.Building(4, 3). It checks that FillBuilding makes every tile Reflective, checks a few Checkerboard positions and that six tiles are Reflective, then checks that Clear resets everything to None. RandomizeBuilding gets no coverage. The tiny grid is also too small to say anything statistical about a random fill, so I'm switching to the default-size Fresh.Building(). That means updating the checkerboard count to the default grid's Reflective count, 480. The corner checks at [0,0], [1,0] and [3,1] stay the same.

After the checkerboard step I call RandomizeBuilding and check three things. Every tile is at or below T.Absorptive, so no kind outside the range turns up. The count of tiles that are not None falls between 100 and 400, which is loose enough not to flake on a large grid but still catches an all-empty or all-full result. At least one tile is T.Pillar. Clear runs last, so it also gets checked after a random layout. I'm renaming the test to include Random.